The area-load code for plates, along with the polygon clipper and several other places in the solution, relies on C# value tuples, tuple deconstruction and local functions. Our build setup probably cannot compile these: an older language level or framework without value-tuple support. These spots need to build there with no change in behaviour. Plate loads must come out with exactly the same resultant force and moments as now, including for regions with holes and for polygons wound either way. Other callers of the clipper's subtraction must keep working.

The area-load generator works one plate at a time. For each region it intersects the plate outline with the region boundary. The resulting outlines with their holes, which I take to come from the clipper's Subtract, are gathered into a list of value tuples of IPolygon3D and IEnumerable<IPolygon3D>. Getting them there takes a Select and a Cast, because Subtract itself returns List<(Polygon3D, List<Polygon3D>)>. AddPlateLoad then deconstructs each piece. It integrates the linear pressure mP0 + mPx·x + mPy·y through a local function, Moments, that returns p, p·x and p·y. PolygonIntegrals.Accumulate splits each polygon into triangles and gathers (area, values) tuples. Once the signed total area is known, it sums them with the right orientation.

None of this is wrong numerically. It just relies on value tuples, deconstruction and local functions, and those are what the toolchain probably cannot handle. The same features turn up elsewhere: in the DXF entity group codes, the mesher's grouping key, area merging, and beam bar text. So this file is one part of a wider sweep to remove them.

The cleanest anchor is the clipper. I make Subtract and CollectOutlines use List<Tuple<Polygon3D, List<Polygon3D>>>, build the entries with Tuple.Create, and add the System using. With that in place, the pieces list here can take exactly that type, and AddRange(cut) needs no projection. The cast to interfaces was only there to match the old tuple shape, so it goes away. AddPlateLoad takes the same Tuple list and reads Item1 and Item2 in place of deconstructing. Polygon3D is passed where Accumulate expects IPolygon3D, and I expect that to work, since the old code cast it to that interface directly. Moments becomes a private instance method. It only reads the fields mP0, mPx and mPy, so it loses nothing by leaving the method body, and it still converts as a method group to Func<double, double, double[]>.

In Accumulate, I considered a small private class for each triangle, the way the DXF reader is getting a GroupCode class. Here, though, two parallel lists, partAreas and partValues, filled in step and walked by index, are shorter and keep the shape the same. I can't fold the sum into the first loop. The orientation depends on the sign of the total area, and that is only known after every triangle has been seen. So storing the parts is still needed.

The behaviour has to stay the same. The triangle fan still starts at corner zero, and each triangle's value is still the mean of f at its three edge midpoints. A negative total still flips the given sign, so holes, passed with −1, still subtract whatever their winding. The per-piece order of outline first and then holes is kept. Plates with no pieces still get no load, because the Count > 0 guard is untouched. Every other caller of Subtract has to be moved to Tuple as well: the mesher and the area merging in particular, and probably others that I still need to find by building.

A test should pin down the load for a plate fully covered by a uniform pressure, where the force equals pressure times area and the moments come from the centroid. It should also cover a linearly varying pressure over a clockwise polygon and a counter-clockwise one, which must give the same result. A region with a hole must drop the hole's share, and a region split across the plate into several pieces must sum them. Comparing these against values computed by hand would catch any slip in the parallel-list indexing or the orientation logic.